When a take-off attribute is added or renamed while the application is running, or a take-off set carrying attributes is created, pasted or reinstated, the attribute cache does not record which project it belongs to. Listing the distinct attributes for a project therefore misses anything added since start-up, so a user who has just created a "Level" attribute doesn't find it in that project's attribute list until the cache is rebuilt. Attributes added at runtime should show up for their own project straight away, just as those loaded at start-up do.

Today ITakeOffAttributeCacheManager.AddOrUpdateAttributeInCache takes only an id and a name. When the id is not yet cached, it builds a TakeOffAttributeCacheItem with just the Id set. ProjectId stays Guid.Empty, and the method's own comment says such an entry matches only a filter holding Guid.Empty. GetAllDistinctTakeOffAttributes filters by the project ids it is given, so a real project id never matches these runtime entries. Entries cached at start-up carry their project, which is why the gap only shows for attributes that arrive afterwards.

The fix is to give AddOrUpdateAttributeInCache a projectId parameter and set ProjectId when a new item is created. I could instead look the project up inside the cache manager, but every caller is a fact handler whose fact already carries ProjectId. Those handlers cover TakeOffAttributeAdded, TakeOffAttributeNameChanged, and take-off set created, reinstated and pasted. Passing fact.ProjectId is the simplest route and needs no extra lookup. All five handlers have to be updated for the new signature. Because only a newly created item gets ProjectId, an entry that already exists keeps whatever project it had and just has its name refreshed. I still need to check whether any existing Guid.Empty entries need that revisited.

The test should go end to end. It creates a project and a take-off set, then saves an attribute with a unique name through TakeOffCommandService.SaveTakeOffAttributes. It then asserts that the name appears in GetAllDistinctTakeOffAttributes for that project id. That pins the project tagging through the real fact pipeline rather than calling the cache directly.